The settings page that Alt+K opens has grown longer than the screen. Settings further down, such as the meter readout, the shutter and the frame rate, fall off the bottom and cannot be reached. The page should scroll with the mouse wheel so every setting can be seen and changed.

Right now the Finder tests open the page with "key K alt" and read the screen straight away. They expect lines from lower down the page to be there, such as the meter sentence in TheMeterReadsTheCamerasOwnPicture and the settings checked after "ui show" in the viewfinder test. Once the page scrolls, it will probably open at its top, and those lines will only be drawn after it is scrolled. So each test that reads something deep in the page has to scroll first.

I'd rather have the scripts drive the wheel, as a user would, than start the page already scrolled. That way the tests also pin down that the wheel reaches those rows: 30 in the viewfinder test and 100 for the meter. Scrolling needs a bound, and 100 is probably past the end, so that case should check that it stops at the bottom rather than drifting off. One BodyTests script needs the same change, with a comment saying where the page lands. The peaking check there moves from on-page text to what is drawn, since that text may no longer be in view.